Several local variables in the main game UI code have names that say the wrong thing. A ray-hit object's name is called "replacement". The first area picked during redeployment is called the destination, though it is the source. The minimap's width and height are swapped, and a comment has to explain the swap. A vector called "normalized" is not normalized. The round label's values are called "count" and "roundId". These names mislead anyone reading or changing the code. Please give them honest names without changing any behaviour. The minimap, selection flow, label ordering and round label must work exactly as they do now.

Each name I want to fix says something false about its value. In the ray-pick helper, the hit object's name goes into a String called replacement and is then passed to getAreaByName. Nothing is replaced, so the name is simply wrong. In redeploySelectionUpdate, the branch runs when lastSelectedArea is null, so the controller it looks up is the area the dice leave from. That makes it the source, yet it is called destAreaController. Someone adding target logic there could easily confuse the two ends of the move. In sortedAreaControllerByGUIOrder, areaNormalized holds the raw result of getDiceStackLocation and is never normalized. In the debug round label, count holds currentRound and roundId holds the id of the last event's state, which is not a round identifier.

The minimap is the worst case. miniMapWidth is set to 130 and miniMapHeight is derived as twice that. The Rect call then passes them in crossed positions, and a comment explains that the rectangle is really miniMapHeight wide and miniMapWidth tall. I will make miniMapHeight 130 and derive miniMapWidth as twice the height. The y offset then uses the height, and the Rect receives width and height in their natural order. I checked the arithmetic: the rectangle still sits at x 10, its top is still GUIConfig.ORIGINAL_HEIGHT minus 130 minus the margin of 5, and it is still 260 wide by 130 tall. That lets the apologetic comment shrink to a plain statement of the size and placement.

I considered fixing the "normalized" mismatch by actually normalizing the dice stack location. I am not doing that. The dot product against the normalized camera position sets the order in which area controllers draw their GUI. Normalizing one side would change the sort whenever stack locations differ in length, and this is meant to be a rename only. So the variable becomes diceStackLocation, and the computation stays identical. I am also leaving getAreaByName's matching, the dice-count check greater than 1, and the "Select target" message alone.

The same cleanup applies in other files. There are renames in the AI reinforcement code, the player-selection panel, the globe movement helper and the area status bar. One of them has the same kind of swapped top/left naming that the minimap has here, so I want the pass to be consistent. Anything else that names these locals would probably have to follow, but they are all method-local, so nothing outside each method should be affected. I should still compile the whole project to be sure.

There is no new behaviour to test, so verification means showing nothing moved. The minimap should draw at the same rectangle, which is easy to compare on screen or by logging the Rect. Area labels should overlap in the same order as before. Clicking an own area with more than one die should still select it and mark the redeployment targets. The debug label should still read "Round N: stateId" with the same values.